The parameter of GetTitle is named RssDoc, but the method is handed the HTML of a video page, not an RSS document. The misleading name makes the title-scraping code harder to follow. Rename it to match what it holds, with no change in behaviour.

GetTitle takes a string called RssDoc and tries three patterns on it in turn: the 'VIDEO_TITLE' assignment, the "title" content attribute, and an &title= query fragment. It then strips backslashes, HTML-escapes quotes and angle brackets, and turns "+" into a space. Its own summary calls the input a page, and the patterns are page markup, not RSS, so the name is probably left over from an older approach. I rename the parameter to html and update the three Helpers.GetTextBetween calls that use it.

This is a local rename, so callers that pass the argument by position are unaffected. Any call site that names the argument would break, so I should search for that. The fallback order and the escaping stay exactly as they are. Existing tests of title extraction should pass unchanged. A useful test feeds in a page that matches only the second or third pattern, to pin the fallback order.